The plugin classes declare the same delegate names more than once with conflicting signatures, for example BeforeEstimatePromotionActionEvent and GetScalingPeriodDelegate, and keep others that look unused. Plugin authors cannot tell which signature is authoritative. Each hook should have one clear, current delegate type.

In this file, BeforeEstimatePromotionActionEvent returns bool and takes no processed flag. The shared declaration returns void and takes a ref bool processed, so the two disagree. GetScalingPeriodDelegate here takes a TransArticle and an out DbScalingPeriod. The surviving PluginManager version takes ScalingPeriodReferenceData and ScalingPeriodMutableData. GetCustomSubsidiesDelegate is declared inline next to its event. I am dropping these local copies so that each hook resolves to a single declaration, as I am doing in the sibling plugin files. Renaming the duplicates would only keep both shapes alive.

The main risk is that a type now binds to a different signature. OnGetScalingPeriod, and probably the estimate-promotion and custom-subsidies hooks, must resolve to the remaining declarations. Their invokers, which call through InvokeDelegate, and any plugins that subscribe still need checking against those signatures. GetCustomSubsidiesDelegate probably has a counterpart elsewhere; I need to confirm that. The build should pin this down: every event must compile against one declaration. A test should check that each hook's arguments, including ref and out values, still flow back to the caller.